The level controller's public method for reading how many stars the player earned is misspelled as "Start" count rather than "Star" count. The name misleads anyone reading or calling it. It should be named for what it returns, and every caller should keep working.

Right now GetLevelStartCount on the level controller just returns _mGameStatus.GetStarCount(). It is called in three places: the level-complete path that compares starCount with the stored LevelStars entry, GetLevelBonus, which picks the bonus whose stars field matches, and a UI screen elsewhere that reads it through Singleton<TTLevelController>. The typo confuses readers, who might take it for something about level starts. So I am renaming the method to GetLevelStarCount, which matches the GetStarCount it wraps.

I am not leaving an obsolete alias under the old name. The callers I know of are all in this project, so I can update them together. Before finishing I still need to search the whole project, including prefabs or reflection-based lookups that might refer to the name as a string. Behaviour does not change at all, so there is nothing new to test. A build that compiles, plus a quick check that the star count and bonus coins after a win are unchanged, is enough.